The Standard13 checkout template is out of step with the shared checkout code that the newer templates (Standard20, Standard24, Standard25) are written against. The availability check before placing an order and the test for whether the sales payment is paid no longer match how the business layer exposes them now. The template needs to build and behave as it does today: it should refuse checkout with the localized reason when the order is unavailable, and it should generate rights and vouchers once the order or its payment is paid. Without this, sites on Standard13 cannot use the current checkout code.

Standard13 does three things that touch shared code. It stores card details through SymmetricStringCrypt.Encrypt, which reads the key from a fully qualified Fenrotor.Dnn.SolmeTec.Configuration.DecryptedSecurityEncryptionKey. It asks salesOrderController.IsAvailableForCheckout whether the order can be checked out, passing an uninitialized XElement as an out argument. After submission, it decides whether to generate rights by comparing salesOrder.Status with SalesOrderStatusType.Paid, or salesOrder.SalesPaymentStatus with PaymentStatusType.Paid. A voucher Code is also built through StringCrypt.Encrypt using the same fully qualified key.

The newer templates call IsAvailableForCheckout with a message variable set to null and passed by ref. The controller therefore probably takes that parameter by ref now, so Standard13's out call no longer matches it. I will declare availableMessage with null and pass it by ref. The behaviour I want to keep is the same as before. When the call returns false, SummaryLabel gets ContentLocale.GetValue(availableMessage) and the handler returns. One edge case needs a look: a false result where the controller never assigns the message. With out, the compiler forced an assignment. With ref, the variable can stay null. I still need to check that ContentLocale.GetValue tolerates a null element. Standard25 calls it on the message after a false result and only checks the string it gets back, which suggests it does, but I'll confirm.

The paid check compares SalesPaymentStatus, a sales-order field, against PaymentStatusType, which looks like the enum for a payment method's own state. I'll compare it with SalesPaymentStatusType.Paid so the enum matches the field. The cast to int stays, and so does the OR with the order's own Paid status. I need to confirm that SalesPaymentStatusType.Paid has the integer value the stored data uses. If the two enums disagree on that number, paid orders would silently stop generating rights. The other templates' paid checks are worth comparing against this.

For the key, I'll shorten the references to Configuration.DecryptedSecurityEncryptionKey, which is how Standard20 already refers to Configuration. This file's namespace sits under Fenrotor.Dnn.SolmeTec, so the short name should resolve through the enclosing namespaces. Before relying on that, I have to check two things. One is that no using directive in this file brings in another type called Configuration, such as System.Configuration. The other is that no nested type or member of Display shadows the name. If either is the case, the short form would bind to the wrong thing or fail to compile. The encrypted values themselves must not change: same inputs, same key, same SymmetricStringCrypt and StringCrypt calls.

I'm keeping this narrow and not rewriting Standard13 in the style of the newer templates. It is an existing template that sites use, and the goal is to make it agree with the shared code without changing its flow. The card hint logic, the ETransferI branch and the voucher fields all stay as they are.

For tests, I want three cases. An order that fails the availability check should show the controller's localized message in SummaryLabel and go no further, including the case where the message comes back null. An order whose SalesPaymentStatus is paid but whose Status is not should still produce rights. A stored card payment should decrypt back to the entered number, CVV and expiry with the configured key, which shows the shortened Configuration reference points to the same key.